The GoogleDrive wrapper no longer builds against the current core component. Its public properties (ResourceData, SSLAcceptServerCert, SSLCert, SSLProvider, SSLServerCert, StartByte and UseResumableUpload) call getter and setter methods on the underlying core object, and the core no longer exposes them under those names. The sibling wrapper code has the same mismatch. The wrapper needs to compile again, and each property must behave exactly as before. That means the same null handling, the same encoding-based conversion of ResourceData, the same enum casting, and the same wrapping of core errors into CloudStorageException tagged "GoogleDrive".

Each public property here is a thin pass-through to `obj`. It calls the core, wraps any ApiException in a CloudStorageException with "GoogleDrive", and sometimes does light conversion. ResourceData decodes and encodes through TextCodec using the current encoding, so it shares storage with ResourceDataB. The three certificate properties map a null CertificateHandle to null, and wrap a non-null one in a new Certificate. Their setters unwrap the value, or pass null to clear it. SSLProvider casts to and from int with no range check. StartByte and UseResumableUpload pass values straight through.

The problem is only in how the core is reached. Calls such as getEncoding, getSSLAcceptServerCert, setSSLCert, getSSLProvider, getSSLServerCert, getStartByte and setUseResumableUpload no longer match what the core object offers. So I have to point each property at the member that now carries that state. Some of these are short methods whose names are unclear: k() on ComponentCore for the encoding, wk/JJ for the accepted server cert, ww/JD for the client cert, wt/JF for the provider, and wi on HttpProxyTunnel for the server cert. Others are plain properties: StartByte, and R for resumable upload. I'll check each pairing against the core before trusting it. The names alone don't make it obvious which getter belongs to which setter.

I'm keeping every property's body shape identical and changing only the member access. The alternative is to add adapter methods on the core that restore the old get/set names. That would touch the core for the sake of one wrapper, and the sibling wrapper file is already being moved to the core's current members: SyncRoot sets syncRoot on ComponentCore, Account reads `account`, and the markers, Changes, Children, Idle and ListResourcesScope use fields directly. Matching that style keeps the wrappers consistent.

There are a few edge cases. The casts to ComponentCore for the encoding and to HttpProxyTunnel for the server cert will throw InvalidCastException if `obj` is ever not of that type, and the `catch(ApiException)` blocks won't turn that into a CloudStorageException. I need to confirm the core type really derives from both. StartByte and R are now property accesses. Any validation that used to run in a setter method needs to live in the property setter. The comment in StartByte still says validation "happens in setStartByte", and the SSLProvider comment still names setSSLProvider. Both need a look so they don't point to names that no longer match. The encoding comment's warning still holds: bytes are decoded with whatever encoding is current at read time.

The wider change includes the other wrapper file, where Account now wraps a DriveAccountInfo instead of FileMetadata. GDriveAccount's constructor must accept that type. The ChangeMarker and ChildMarker setters there now store an empty string when given null, so anything downstream that relied on null needs checking. More files change as well. I'll rebuild the whole project to catch any remaining references to the old accessor names.

Tests should cover these behaviours:
- ResourceData round trip: set it, read ResourceDataB, and read it back under the same encoding.
- Certificate properties: setting null reads back null, and a real certificate reads back as a non-null Certificate.
- SSLProvider: every GoogleDriveSSLProviders member survives a set/get cycle.
- StartByte and UseResumableUpload: set values read back unchanged, including whatever the core does with a negative StartByte.
- Error wrapping: a core ApiException still surfaces as a CloudStorageException tied to "GoogleDrive".